The invoice import misbehaves in several places. When a file holds more than one invoice, every invoice gets the bank account of the first one. A register that has currencies but none marked default makes the import throw instead of logging a warning. Head and foot notes are never taken from the register, and the default foot note ends up in the foreign field. Rows with an empty product, tax or collector language fail, and the collector amount fallback never applies. Imports should handle each of these cleanly and release their database resources.

Several fallback branches in this import routine never do what their comments say. Each one fails in its own small way, so I am fixing them together. The bank account lookup fills @Number from importDS.Invoice.Rows[0]["BankAccountNumber"] even though it runs inside the per-invoice loop. Every invoice therefore resolves to the first row's account. The value should come from iRow.BankAccountNumber.

In both currency branches, the code queries InvoiceFileCurrency for the IsDefault entry and calls First(). The Count > 0 guard only covers an empty register. If the register has currencies but none is flagged default, First() throws and the whole import aborts. I will switch to FirstOrDefault, assign CurrencyId only when it returns a non-null value, and otherwise call Log.MakeWarningLog with LocalText.DefaultNotFound. This matches how other missing defaults in the file appear to be reported. In the AssignFromFileToEmpty branch there is no file value to report, so LocalText.EmptyValue goes in that slot. The other branch can pass iRow.CurrencyId.

The four note lookups share one bug. Each ends in Where(...).Select(...) and stores the result in an object, so the object is an IEnumerable and never a string. The `is string` test is always false and the else branch always runs. Adding FirstOrDefault fixes this. Reading HeadNote or FootNote directly on a typed row probably throws when the column is DBNull, so the selector checks IsNull first and yields null in that case. Null then falls through to the else branch, the same as a missing language row. The default foot note branch also writes to FootNoteForeign, which is clearly meant to be FootNoteDefault.

The collector amount fallback has the same enumerable problem, made worse by testing `is int`. The item total is a decimal here, so an int test would not match anyway. I will box Total to object before FirstOrDefault so that a missing ItemNr gives null rather than a default zero, and then cast to decimal.

The null accesses on typed rows get guards too. ProductId and TaxId now check IsProductIdNull and IsTaxIdNull before the > 0 comparison. CollectorLanguage passes DBNull.Value when it is null instead of throwing on access. The SqlCommand and transaction are never disposed, so I will wrap the existing body in a try/finally that disposes both. Commit and rollback already happen inside that body, so disposal only releases resources and does not change the outcome. To keep this change readable, I will leave the existing indentation inside the new block alone.

Tests should pin down each behaviour. A file with two invoices using different BankAccountNumber values should produce two different bank ids. A register with currencies but no default should import without an exception and log a DefaultNotFound warning. Notes in the default and foreign languages should land in HeadNoteDefault, HeadNoteForeign, FootNoteDefault and the foreign foot note, and a DBNull note should take the else path. Rows with null ProductId, TaxId or CollectorLanguage should not throw. A collector with no amount should pick up the decimal total of the item with the same ItemNr, and a collector whose ItemNr matches no item should take the else path.